When a collapsible panel has collapsing turned off, calling Expand still leaves it reporting IsCollapsed as true, and Collapse quietly changes the state too, even though nothing visible happens and no event is raised. Callers that read IsCollapsed then see a state that does not match the screen. Separately, the panel's header paint leaks a font on every repaint and never runs the base painting, so Paint handlers attached to the panel never fire. Calls on a non-collapsible panel should leave its state alone, and repainting should not leak fonts.

Collapse and Expand both work by forcing isCollapsed to the opposite of the target and then calling HandleCollapse, which toggles it. The comment on Collapse says that when collapsing is disabled, only that forced assignment takes effect and no event is raised. So on a panel with CollapseEnabled false, Expand sets isCollapsed to true and stops there. The panel is still drawn expanded, but IsCollapsed now says it is collapsed. Collapse has the matching problem in the other direction: it writes false without raising anything. Either way, the flag drifts away from what is on screen.

The cleanest fix is to return early from both methods when isCollapseEnabled is false, before the forced assignment. I could try to move the assignment into HandleCollapse, or undo it after the call, but both are more fragile than simply not touching the state. Returning first makes "disabled" mean that nothing changes. I will update the Collapse comment to say exactly that.

OnPaint has two problems of its own. It never calls base.OnPaint, so the control's own painting and any Paint subscribers are skipped. It also reads SystemFonts.CaptionFont and SystemFonts.MenuFont several times on each paint. Each of those getters builds a new Font, and the instances that are only used for the Equals checks are never disposed. Because the header reapplies the system fonts on every paint so it follows the user's settings, this leak happens on every repaint. I will call base.OnPaint at the very top, because the method can return early when no font changed, and the base call must happen before that return.

For the fonts, I will fetch the caption font and the menu font once each, inside using blocks, and use those instances for all the comparisons. Font.Equals compares the font's properties, so a fresh instance compares correctly. The labels must not be given these instances, because they are disposed when the using blocks end. Where a font does need replacing, I will keep assigning a fresh value from the getter, so the label owns an undisposed font. The existing early return when lblHelp already matches and flag is false now sits inside the using blocks, and leaving through it still disposes both fonts. The colour checks and the rule that only a font change triggers a relayout stay as they are.

The fix for the minimum size during animated expansion lives in the expand logic, and the ResumeLayout balancing in the task list is separate. Neither needs anything here, but both land alongside this.

A test should build a panel, set CollapseEnabled to false, call Expand, and assert that IsCollapsed is still false; that is the case that fails today. A matching check that Collapse on a disabled panel raises no Collapsed event and leaves the state unchanged would also be worth having. The paint changes are harder to assert in a unit test. At most, a test could attach a Paint handler and confirm that it runs after a forced repaint.